When the time-schedule page shows a slot whose values have not been read from the TAC yet, the unforced refresh never fills it in and the slot stays empty. A later tick should bring the missing values in on its own, without a forced refresh.

In the unforced branch of the time-schedule refresh, the code first reads the shown slot's values, starting with GetChangeOver. If a read fails, it re-enables m_timerTimeSchedules and returns. m_dataTAC.ReadGroupTS(true) is called only after all those reads succeed. So when a slot has not been read yet, every tick returns before the week is requested. That data probably never arrives, and each later tick fails in the same place. The early returns block the one call that would end them.

The fix is to call ReadGroupTS(true) at the top of the unforced branch, before GetChangeOver. The early returns then stay as they are: they still re-enable the timer and wait, and the request is already made by then. I keep the call inside the bForceRefresh == false branch so forced refreshes do not change. The m_nQTickShow counter for the BS group sits after the reads and stays where it is.

A test should pin down two things. With the shown slot not yet read, one unforced tick requests the week even though it returns early. A later tick then shows that slot's values.